The task code in this file identifies the daily-activity currency by the bare number 45, both when summing daily rewards and when wiping the balance at the daily reset. Other files hard-code 1, 2 and 3 for gold, diamonds and the secret token in the same way. Reading the code means knowing these ids by heart, and a typo would pass unnoticed. Each template id should be referred to by a descriptive name instead, with no change in behaviour.

Here the literal 45 appears three times, in two places. One use is in the property that reads the finished daily tasks (type TASKTYPE_DALIY), collects their rewards, and sums `number` over the items whose id is 45. The other is in the daily-reset branch: when ModuleTime is earlier than the server's day-zero timestamp, it calls ItemData.SubDirect with ItemData.GetItemCount(45) and LogReason.invalid, so the whole balance is wiped. Nothing is broken. The problem is that the meaning of 45 lives only in comments and in the reader's memory. I'm switching both uses to Item.ItemTemplateID_CreditScore, the same named id the protocol handlers, UITaskSystem and the money code will use, so every site points at one definition.

I'm not adding a file-local constant, because a shared one on Item keeps the gold, diamond, secret-token and credit-score ids together. The rename only keeps behaviour the same if ItemTemplateID_CreditScore equals 45 and the other three equal 1, 2 and 3, so that is what I need to check. A test should pin down the reward sum, for example 10 + 15 = 25, and confirm that the balance is cleared to zero after a day rollover.